Two problems on the main ship screen. Upgrading a ship counts toward the "upgrade main ship" daily quests only if the quest screen has already been opened, so players who upgrade first lose that progress. Also, the up-rank dialog's warning ("Need {0} cards and {1} level {2}") is always English, even in other languages. Upgrades should always count, and the warning should follow the game's language.

After a successful upgrade, the code saves the new level, refreshes the ship's UI component and plays the upgrade sound. It then checks that DailyQuestManager.instance is not null before calling SetConquest for UpgradeMainShip3 and UpgradeMainShip5. The comment says why: the manager registers itself only when the quest screen wakes. That guard is the cause of the lost progress. It drops the count silently instead of recording it. I want the quest manager to exist before any ship screen can upgrade, so both SetConquest calls can run every time. Once the check is gone, a missing instance throws instead of being skipped. So the place where the manager is created and its instance set still needs a look, to confirm it comes up before this screen in every entry path. A test should upgrade a main ship without ever opening the quest screen and confirm that both quest keys advance by 1.

The warning in the up-rank dialog is built with string.Format from a literal English template. I want the template to come from LocalizeString.GetLocalizeStringByKey under its own key, keeping the current English text as the fallback. The translated template must keep the same three placeholders in order: required cards, arena name and arena level plus one. The arena name still comes from the gladiator data as it does now, so only the wording around it is translated. The entries for the new key in the localization tables still need checking.